The input type enum on PlayerInputTO now uses PascalCase member names, so the input provider no longer compiles against the model: it still refers to the old upper-case names for deploy troop, deploy boost, unit technique and battle end. The provider must build again and emit the same kinds of input as before, because the processor, analytics and replays all dispatch on this type.

Today each helper in InputProvider builds a PlayerInputTO and sets its type to the old name (DEPLOY_TROOP, DEPLOY_BATTLE_BOOST, UNIT_TECHNIQUE or BATTLE_ENDED); all but the end helper also fill in the matching payload and set the coordinates before the input is queued. The enum members are now DeployTroop, DeployBoost, UnitTechnique and Ended, so the old references fail to compile. The fix is a plain rename at each place the type is set, with no change to how payloads are filled in. I am not adding aliases or a translation layer. InputProcessor, the PVP session and the replay readers are all moving to the new names, so one naming scheme everywhere is simpler than keeping the old spellings alive.

The mapping has to be exact. The boost helper must use DeployBoost, which is the case InputProcessor sends to DeployBoost. The end helper must use Ended and not the stage value Finished, which belongs to BattleDirectorStage. Other remaining references to the old names across the project still need a look. A test should check that each helper's input lands in the intended InputProcessor branch. For the end input, it should check that the processor only acts on it when a BattleDirector is present.